The rotation code in the SubirBajar component, which flips the graphic when the switch toggles, is cluttered with throwaway local integers. Each holds a single literal angle and is used exactly once, and one of them, named tempZ, actually feeds the y euler angle, which misleads anyone reading it. I want those branches to read plainly, with the target angle visible where it is applied. The flipping behaviour must stay exactly the same in both states and on every axis.

In both states of the toggle, each branch of the direccion check declares a local int (tempX or tempZ) set to a constant, copies transform.rotation, writes that constant into one euler component, and assigns the rotation back. When direccion is "y", x is set to 180 in both states. Otherwise y is set to 180 in one state and 0 in the other. The locals add nothing. Worse, tempZ is written into the y component, so the name suggests the wrong axis, and the two tempX declarations are near-duplicates with slightly different spacing. The fix is to drop the four locals and write the literal directly into the euler component. The existing comments already explain why 180 is applied in both vertical states and why y alternates, so the bare numbers are self-documenting in context.

I considered hoisting a shared class-level constant, but the values differ by branch and state (180 versus 0), and a single named constant would hide that asymmetry rather than clarify it. Behaviour is unchanged: the int-to-float conversion of 180 and 0 yields the same values. The state flags, such as estado, and the quaternion round-trip stay as they are. A check should confirm that after each toggle the rotation's x is 180 for the "y" direction, and that y alternates between 180 and 0 for other directions, exactly as before.